Sending input to a terminal always reports success, even when the shell command that writes the input fails, for example because the terminal's command has already exited. The tool should report a failure and show the command's output, redacted and capped, so the agent isn't misled.

Right now the send-input method runs a small `sh -c` script through `backend.ExecAsync`. The script decodes the base64 input and writes it to `$1.in` under `Dir`. The method then discards the result and always returns "Sent input to terminal … Use read_terminal to see the result." If the write fails, say the terminal directory or its input pipe is gone because the command exited, the agent is still told the input went through. It may then poll read_terminal for output that never comes. I'll keep the exec result and check `sent.Ok`.

On failure I return a message naming the terminal and saying its command may have exited. I hedge with "may" because I can't be sure of the cause from a failed exec. I also append the exec text. That text could hold paths or secrets, so it goes through `Redact` first and then `OutputCap.Cap`, which is probably how other tool output here is handled.

I'm not throwing an exception. The tool returns strings to the agent, so a readable failure message fits better.

The success message stays as it is. A test should make ExecAsync fail and check that the reply is the failure text with the redacted output. It should also check that a successful exec still returns the old message.